The block that turns the two Persian date boxes into a day count is hard to read. It parses year, month and day from Txt_BeginData and Txt_EndData into locals named d1, d2, d3, d5, d6 and d7. It then builds two DateTime values named D1 and D2 and a TimeSpan named D. The names say nothing about which value is which. D1 and d1 differ only in case, and d4 is skipped. I want the names to say what each value is (begin or end, year, month, day), with no change at all to the computed TedadRooz.

Right now the block takes fixed substrings of each date box: four characters from position 0 for the year, two from position 5 for the month and two from position 8 for the day. It turns each part into an int, builds two DateTime values through PC.ToDateTime, subtracts them into a TimeSpan, and sets TedadRooz to the span's Days plus one. The logic is fine. The trouble is the naming. d1 through d7 skip d4. The DateTime locals D1 and D2 sit next to the ints d1 and d2 and differ from them only in case. The TimeSpan is a bare D. Anyone checking which box feeds which argument has to count substring offsets. The comment just before the two DateTime values are built also refers to "D2 - D1", so it is only as clear as those names.

This is a pure rename. I'll name the parts BeginSal, BeginMah, BeginRooz, EndSal, EndMah and EndRooz. That fits the Persian-transliterated style already used for TedadRooz. The two DateTime values become BeginTarikh and EndTarikh, and the TimeSpan becomes span. I'll update the comment so it reads EndTarikh - BeginTarikh. I'm not restructuring anything else, such as merging the declaration and assignment of the TimeSpan or parsing each string only once. I want this change to carry no behavior risk, and each of those is a separate cleanup.

Every one of these names is local to this block. I still need to check that none of the new names clashes with another local or field in the method, especially span, which is generic. Only TedadRooz escapes the block, and I keep its name and assignment exactly as they are. The existing exception behavior stays the same: short text still lands in the catch, and so do non-digit characters. A regression test should check that 1402/01/01 to 1402/01/31 still gives 31, and that the same date in both boxes gives 1.